When files are added a second time while automatic extraction is on, not every file in the list gets read. Files from the second selection can be left without "Done..." or an email count. Every listed file, old and new, should end up extracted with its correct total, however many times files are added.

Both places in frmMain that accept a file selection set totalFiles to strFileNames.Length, the size of the current selection only. They then start loadFilesToList on a worker thread. The progress form's Maximum comes from this count too. Its summary says it equals the number of selected files. The worker and the auto-extract pass probably treat totalFiles as the size of the whole list. On a second add the list already holds earlier items, so the count falls short and the trailing files are never reached.

Keeping that count in step with the list is simplest. So totalFiles becomes lstFiles.Items.Count plus strFileNames.Length, read before the new items are inserted. Both entry points need the same fix, and the showProgressForm summary should say the maximum is the number of files listed once the selection is added. I still need to check how loadFilesToList and the extraction loop index into the list, so the larger count does not run past the end. The test adds two files, answers No to the two prompts, then adds two more. It pins down the order of all four names, "Done..." on every row, and the email totals of 3, 2, 1 and 1.